Writing memory through the progress-bar path always reports success, even when a chunk fails verification or an exception aborts the write. Callers therefore cannot tell that memory was left partially or wrongly written. The write call should return false whenever any chunk fails.

At present the write method sets up the SmartProgressBar controller with WriteMemChunk as its work delegate, starts it, and unconditionally returns true. Inside WriteMemChunk, a failed chunk (valid false) only ends the work early through e.WorkIsDone. An exception is caught and also only sets WorkIsDone. Neither outcome reaches the caller. I'll keep a member flag that is reset to true just before StartProgress. Each chunk assigns its validity to it, and the catch block clears it. The method then returns the flag. A flag is needed because the delegate signature offers no return channel.

This relies on StartProgress blocking until the work completes. That is probably true given the existing design, but it needs a check. If it runs asynchronously, the return value would be stale. Assigning valid per chunk, rather than AND-ing it, is acceptable because an invalid chunk immediately sets WorkIsDone. Tests should cover a run where every chunk succeeds, one where a middle chunk fails verification, and one where a chunk throws. Each should check the returned value.